The Money component has two spots that are harder to read than they need to be. The prefab loader stores its result in a local variable only to return it on the next line. GetPos computes an index into m_Sprites but names it `temp`, which says nothing about what it holds. I want clearer naming and no redundant locals, with behaviour left exactly as it is, in line with the cleanup under way in other UI classes.

The static loader pulls "Prefabs/Money" from Resources and calls the Clone extension with the parent, position, identity rotation and unit scale. It puts the result in a local called `Clone` and then returns it. That local does nothing, and it reads oddly because it shares the extension method's name, so I'll return the call directly. In GetPos, `temp` selects which entry of m_Sprites supplies the local offset. It is 5 when KetaNum is -1, otherwise 5 - KetaNum - 1. Renaming it to spriteIndex makes the position arithmetic readable without changing any value.

This is purely a readability pass, matching the renames I'm making in Character, MessagePanel, Field and the LINE stamp classes. I'm not touching the index formula, the division by AppMain's localScale or the zero z. That includes the case where KetaNum is 5 or larger, which would give a negative index. Reworking that behaviour belongs in a separate change. No caller should notice anything. A test can pin GetPos results for KetaNum -1 and a few digit positions, using a known scale and known sprite offsets, and check that the loader still returns the cloned object under the given parent.